The export configuration tests cover several tabs, but nothing checks the block substitution settings. A user can rename a door type such as "0915 x 2134mm" to a fixed block name, redefine the block and send its layers to layer 0. None of this is pinned down. If saving or loading these settings breaks, exports quietly lose the substitutions. We need a round-trip check: set a substitution in the dialog, apply it, confirm the stored record, reopen the dialog, and confirm every setting comes back as entered.

The test class already drives the export configuration dialog through helpers: Start, Open, SelectNode, Get, WithDialogs and ConfigFile. Other tests use them to check that a setting survives an apply and a reopen. The block substitution path has no such test. That path covers the rename mode, the fixed name, the redefine checkbox, and the layer-0 option, which lives in the separate extra-options dialog opened by butBlockExtraOptions. The layer-0 option is the easiest to lose, because it is set in a child form and has to be folded into the saved record.

I'll write one test, BlockSubstitutionIsSavedAndReadBack, that follows the same pattern. It picks the "0915 x 2134mm" node in treeBlockSubst, adds a substitution, chooses rename with a fixed name "DOOR_915", ticks redefine, and ticks checkLayer0 inside the child form through WithDialogs. Then it applies and closes. I check the raw BlockSubst.csv line as well as the UI. The UI alone could read back from in-memory state and hide a broken file format.

I expect the stored flag value to be 5, with bit 0 for redefine and bit 2 for layer 0. That meaning is my reading of iMultiFlag and probably needs a check against the writer code. The middle fields are matched loosely with `.*` so unrelated columns don't make the test fragile. The line ending is matched as `\r?\n`. On reopening, I confirm the text box, the redefine checkbox, and the layer-0 checkbox in the child form. The child form is closed with Close rather than OK, so reading the value doesn't change the saved state. No production code changes.